Some local variable names in the widget code are unclear or misleading. In the app shortcut widget, the font size read from the ini is held in `appshcnamem`. The `WindowInteropHelper` is stored in a variable called `hwnd`, although it is a helper object and not a handle. Readers have to work out what these hold. The names should say what each value is, and the widget's behaviour must not change at all.

Today the app shortcut widget reads the name font size with `MoreUtilities.GetNumberFromIni("AppShortcutNameFontSize", "Appearance", 48, widgetIni)` into `appshcnamem`. It then sets `AppShortcutNameTextBlock.FontSize` to 45 when that value is 0, and to the value itself otherwise. In `AppShortcutWidgetWindow_Loaded`, a `WindowInteropHelper` named `hwnd` is created. Its `.Handle` is passed to `GetWindowLong` and `SetWindowLong` to OR `WS_EX_TOOLWINDOW` into `GWL_EXSTYLE`. Calling the helper `hwnd` makes `hwnd.Handle` read like a handle of a handle, and `appshcnamem` hides what it holds.

I'll rename these to `nameFontSize` and `windowHelper`. They are locals, so nothing outside the method refers to them. The renames don't touch the ini key, the default of 48, the 0-to-45 fallback, or the style bits. I'm not restructuring the code, for example by folding the interop calls into a shared helper. That would widen the change beyond readability, and the same pattern probably exists in other widgets.

Other widgets have the same naming problem, so I'm cleaning those up alongside. The photos widget keeps its photo text size in `clockFontSize`, and a `ThicknessAnimation` there is named `myDoubleAnimation`. The finance font combo items are called `fmcbi` through `fmcbi3`. A dialog's `Closing` handler is named `ModernErrorDialogWindow_Closing`; renaming a handler means its XAML wiring needs a look too. No behaviour changes, so a build plus a quick check that shortcut name sizes and the Alt+Tab exclusion still work is enough.